Today a widget can be added or updated only from a config alone, or by id with flags. Callers that already hold the widget's schema cannot pass it in, so it probably gets resolved again. The id-based update also requires an explicit ignore-empty-or-error flag even though the common case is false.

The interface in AddinInterfaces.Interfaces.Data has AddOrUpdate(context, config) and AddOrUpdate(context, id, getData, ignoreEmptyOrError). Some callers probably already know the WidgetSchema that goes with a config. With only the config-based entry point, the implementation likely has to look the schema up again, or callers have no way to supply one. I'm adding an overload that takes WidgetConfig together with WidgetSchema, rather than putting an optional schema parameter on the existing config overload. That keeps the existing signature stable for current callers and makes the intent explicit. I'm also giving ignoreEmptyOrError a default of false on the id overload so that callers can drop the argument.

Every implementation of this interface needs the new overload. The default value also has to be applied consistently. In C#, a default on an interface parameter applies only when the call goes through the interface type, so implementers should probably declare the same default. A test should check that the new overload uses the schema it is given, and that the id overload called without the flag behaves as if it were false.